The document view model decides the status icon and the unique-status flag by comparing the document's status against the bare numbers 10, 20 and 30. These magic numbers are hard to read and easy to get wrong. The checks should use the named document status values, and the behaviour should stay the same.

Right now the status-refresh block in the view model compares `_currentDocument.Status` to literal integers. `IsUniqueStatus` is true when the status is not 30. A status of 10 picks the draft icon from `DocumentIcons`, and 20 picks the core OK icon. Nobody reading this can tell that 30 means checked out without looking somewhere else. The numbers would also drift silently if the status values were ever renumbered. A `DocumentStatus` enum probably already defines Draft, Active and CheckedOut. I'll cast those members to int so they compare against the integer `Status` property.

I'm keeping the property as an int and not changing its type, because that would ripple into persistence and other callers. I still need to confirm that `DocumentStatus.Draft`, `Active` and `CheckedOut` really have the values 10, 20 and 30. If any of them differs, behaviour changes. A test should set status 10, 20 and 30 on a document and check the icon chosen and the `IsUniqueStatus` value for each.